Several test classes create their own tables with "create table if not exists" before inserting fixture rows. This duplicates the schema in test code, and a test's column definitions can drift from the real ones. The test schema should have one source, so tests only insert their data.

VenderTests.UnitPriceIsTheOneInEffectForThePair currently runs "create table if not exists INVMA_Price" with its own column list (cGoodsCode, cCode, bSale, iUnitPrice, dStart). Only then does it insert the price rows it checks GetiUnitPrice against. InvReportTests does the same for INVMA, INVPA, INVTF, INVAJ and INVCS, and its summary even notes that tables not yet in the schema are made. Whichever test runs first decides the table shape, so a mismatch with the real schema could hide behind "if not exists". Now that these tables are presumably part of the shared test schema setup, the ad hoc creates are redundant. I still need to confirm that setup creates INVMA_Price and the INV* tables before any test runs.

So I drop the create statement and keep the insert exactly as it is. The assertions stay unchanged: 12 for G1/VTP, which is the latest non-sale price already in effect, and 0 for an unknown good. If the schema setup ever lacks INVMA_Price, the insert now fails loudly instead of silently creating the table.